Some methods in the transport stream muxer code store a freshly built value in a local variable only to return it on the next line. This clutters simple factory-style methods. The methods should return their values directly, with no change in behavior.

GetPlayListStreamAttributes builds a MoviePlayListFileMPLSPlayListPlayItemSTN_tableStream_attributes with stream_coding_type set from StreamCodingType, assigns it to a local named result, and then returns that local. GetHDMVDescriptors does the same with an empty HDMV_descriptor array. The temporaries add nothing: they are never inspected, changed or logged. I plan to return the object initializer and the empty array directly. Each method still hands back a new instance on every call, so callers that mutate the returned attributes or array see the same semantics as before.

I leave the overload that takes language_code alone here, and I keep new HDMV_descriptor[0] rather than switching to a cached empty array. A shared instance could change behavior if any caller writes into or compares the array, and I have not checked that. Similar cleanups are probably worth making in sibling stream classes. Existing tests should still pass: the attributes carry the stream's coding type, and the descriptor array is empty.